In IE_DataServices, the two places that record a level result each build a throwaway local before adding it to _LevelResultData, which makes these save paths noisier than they need to be. Tidy both so the result is added directly, without changing what gets recorded or saved.

Both recording paths, one guarded by !b_RegisterDone and the other by levelID > -1, create a LevelResultData from levelID and fail, hold it in a local named l, add it to _LevelResultData, and then persist the whole list through SaveGame.Save under s_PP_GameName + s_PP_LevelResultData. The local is used nowhere else in either branch, so it only adds a line and a meaningless name. I'll construct the object inline inside the Add call in both places. I'm not pulling the add-and-save pair into a shared helper, because the two branches sit under different conditions and I want this kept as a cosmetic cleanup.

Behaviour stays identical: the constructor arguments, the order of add then save, the save key, and the later StartCoroutine(CO_InternetCheck()) are all unchanged. A test would only need to confirm that after a recording call the saved list still gains one entry with the right levelID and fail values, and that nothing is added when levelID is -1 on that path.